Under Mono, the file service process shuts itself down when a client that launched it has not connected yet by the time the first keep-alive check runs, because that check sees zero clients. A client that starts the process needs enough time to connect before this check happens.

In the constructor, _checkRemoteProcessTimer is set up with Change(2000, 1000). CheckNeedToKeepProcessAlive first runs after 2 seconds and then every second. It increments each remote client's counter, and if _remoteClients.Count is zero it ends the whole service unless a debugger is attached. Under Mono, the starting client probably has not opened its connection within 2 seconds, so the process kills itself right after startup. The loopback TCP endpoints and the test setup that now runs first suggest startup is slower there. I want to keep the one-second period and the counter-over-5 rule, because those decide how fast a client that has gone quiet is dropped. Only the initial due time needs to change, and I'll push it to 10 seconds.

One edge case stays: a process that nobody connects to now lives about 10 seconds instead of 2. I'll update both comments so they describe the first tick accurately. A test should pin down that a client connecting several seconds after start keeps the service up.